The test scene stands up PopupUI and PopupShare too thinly for a full round of play to be driven through them. PopupUI carries a bare Animator with no "show" or "hide" states, so nothing actually appears or goes away. PopupShare has no screenshot image, and PopupUI has no unlocked-message image. Tests that tap to start, step through the tutorial popups, reach game over and close the share popup need these popups to open, close and be filled the way they are in the game.

Right now the scene builder creates PopupUI as an active object with an Animator but no clips. Its Transform-typed fields get labels parented straight to the popup root, with ButtonContinue beside them. PopupShare starts inactive, with only a share button and a close button. Whatever the game does through "show" and "hide" therefore has no visible effect. The screen text always lists the popup's labels whether it is "open" or not. UnlockedMessageImage and Screenshot stay null, so game-over and share code that writes to them probably throws.

I'd rather model what the real prefabs do than special-case the tests. Each popup gets an inner "Content" child that starts inactive. The popup's Animator gets a "show" clip that turns Content on at time 0 and a "hide" clip that turns it off at 0.2. That hide delay probably matters: a close is only visible after a short wait, which is why a test might wait a second after Continue. A shared helper lets PopupUI and PopupShare get the same treatment. All labels and buttons move under Content, so the screen dump shows them only while the popup is open. PopupShare also gets a Screenshot Image. UnlockedMessageImage goes under the MESSAGE_UNLOCKED_MAP label, which is created first in the field loop. I still need to check that the Clips and Key helpers and Comp's default activation behave the way I assume.

The tests should pin down the whole loop. After tapping to start, "PopupUI/TUTORIAL_SWIPE" shows up on screen. Three Continue calls actually start the round. At game over, calling Continue and then closing PopupShare lets the restart reach the main menu without errors.